The certificate switch process stores the scheduled certificate replacements in a local variable whose name is misspelled ("allRerpacements"). That makes the code harder to read and search. The variable should get a correctly spelled name. Behaviour must not change: same filtering, same early exit, same ordering of due changes.

In the certificate switch process, the result of backend.getScheduledCertificateReplacements() goes into a local named allRerpacements. That name is used twice more. The first use is the All(...) check that logs "No pending certificate changes detected." and returns when nothing is due. The second is the foreach over OrderBy(ch => ch.ScheduledChange). The misspelling is only a readability problem, so I rename the local to allReplacements in all three places. The comparisons against DateTime.Now, the null checks on ScheduledChange and PerformedChange, and the ordering stay exactly as they are.

The name is local to this method, so nothing else depends on it, and the compiler will catch any use I miss. The log text in the same block also has a typo ("incative"). I am leaving it alone because it is output, not an identifier, and someone may be matching on it. The same kind of cleanup is going on in other files, such as the renames of runi, numberOfMestodoIds and mx. No new test is needed. Any existing test of the early-exit path and the oldest-first ordering should pass unchanged.